The account rename screen does not build or work. Its view model does not compile, so the screen cannot open. It should show the stored account's nickname and refuse a new nickname containing special characters, with a toast and no request sent.

`PopBackToFiltersIfNeeded` awaits `NavigationService.GetCurrentPage()` and tests whether the result is `EditNicknameView`. The navigation service probably returns the current page directly rather than a task, so the `await` has nothing to await. This file also cannot resolve `EditNicknameView` because it lacks the `Pages.Accounts` namespace. I'll drop the `await` and keep the type pattern unchanged. A null current page just fails the `is` test, so no pop happens and no list update is flagged. I'll also import `Core.Utilities`, which this view model probably needs for a helper; I still need to confirm which one.

This file alone is not enough. The nickname editor page has to exist as a type. `BaseViewModel` needs to expose the navigation service from the container. The module name constants need to exist. The view model has to be registered with the locator so that `UpdateAccountNicknamePage` can bind it. A test should build the page from the container and check several things. The bound view model loads the nickname stored for the bank account. Setting a name such as "Rainy $ Fund" and running `ManageCommand` sends a toast. The account API handler receives no calls.